The test harness that boots the app cannot yet support the tests we want. Every app shares one data directory, nothing can run after preferences are cleared but before startup, and waiting always allows ten seconds. Settings-persistence tests need to restart against the same data folder and plant old preferences first. Missing-presentation tests need to check quickly that something never happens.

Right now the App constructor takes only signIn. It starts Cloud, deletes PlayerPrefs and calls Startup.Start with the fixed Data directory. Until frames for at most ten seconds. A settings test has to open two apps in sequence on one temporary folder, checking that a restart reads the settings file back. That test also has to plant a legacy PlayerPrefs value and point persistentDataPath somewhere before startup migrates it. PlayerPrefs.DeleteAll runs in the constructor, so the hook must go after that call and before Startup.Start, or the planted preference gets wiped. I'll add an optional data path that falls back to Data when null, and an optional beforeStart action. That keeps every existing caller unchanged.

For negative tests, Until returning false after ten seconds is wasteful. A missing presentation archive should simply never set IsRoomStatesInitialized. I'll give Until an optional seconds parameter that defaults to 10. The tests should pin down that a preference planted in the hook is migrated and then removed. They should also check that a second app on the same data reads the saved values.